The "Show time" field in the controller settings accepts anything from 0 to 255, but the controller keeps this value in tenths in a single byte. Any entry above 25.5 is quietly saved as a different, wrong show time, and the user gets no warning. The field should only accept values the device can actually hold, 0 to 25.5. Anything outside that range should be rejected with a message giving the real range, and the field should go back to its last value. Every form that offers this setting should behave the same way.

Today the Return and Leave handlers for Tb_ControllerSettings_Showtime parse the text with Convert.ToDouble and accept it if it lies between 0 and 255. The value is then multiplied by ten, converted to UInt16 and written with SetMaskValue using the mask 0xFFL on register 41. That mask selects only the low byte. The existing comment already admits the problem: the accepted range scales to 0 to 2550, which is more than the mask covers. So an entry like 30 becomes 300 and is cut down to the low byte, and the user never finds out.

The cause is a validation bound written in display units while the storage limit is in tenths. One byte holds at most 255 tenths, which is 25.5. I could widen the mask to fit the larger range, but the handler deliberately targets only the low byte. The rest of register 41 probably holds something else, and changing what gets written there means checking the device side first. I could also clamp out-of-range input to 25.5, but the handlers already reject bad input: they show a message and restore lastvalue. Keeping that behaviour and just fixing the bound is the smallest honest fix. So in both the Return and Leave paths the upper limit becomes 25.5. The message in the else branch and in the catch becomes "Only number (0 -> 25,5)", and the comment in the Return path is corrected to say that 25.5 scales to 255 and fits the low byte.

Edge cases. 25.5 is exactly representable as a double, so 25.5 times ten gives exactly 255 and passes the comparison. The comparison uses <=, so 25.5 itself is allowed, and 0 stays allowed through >= 0. Inputs with more than one decimal, such as 25.45, still pass and get rounded by the conversion to a whole number of tenths. That is unchanged and can never exceed 255 now. Parsing follows the current culture, which is probably why the message writes the limit with a comma. The numeric literal in the code is not affected by culture. Non-numeric or empty text still throws and lands in the catch.

The same Show time handlers exist on several other forms, each with its own 255 bound and "0 -> 255" message. All of them need the same bound and text, or the device will be programmed differently depending on which screen the user opens. The remaining files also still need a look for any copy I might miss.

A test should check that 0 and 25.5 are accepted and write 0 and 255 to register 41 under the low-byte mask. It should check that 25.6 and -0.1 are rejected with the new message and that the text reverts to lastvalue. Non-numeric input should show the same message. The check should run through both the Return and Leave paths.